Starting adventure mode never records an energy count. Being short of lollipops for a powerup shows the golden-egg shortage message, and pet levels and bonuses after a relaunch come out off by one. The game should spend energy, show the right currency, and keep pet levels consistent.

Today the menu test expects `Pref("energyNum")` to be -1 after entering NewGuanka in adventure mode. That is probably the "never set" default, so energy is neither initialised nor spent. Once energy is seeded and one unit is charged on entry, the stored value should read 29. The starting value and cost are probably 30 and 1, and I need to confirm both in the energy code. The powerup shop has a separate problem. When buying Item 2 with too few lollipops, it reuses the golden-egg tip. The message should name 棒棒糖 (lollipops), and the powerup count must stay at 0.

Pet levels also shift, and the player-data tests need to change with them. After a relaunch, pet 3 should report level 1 and the locked pet 4 level 0. That probably means levels now start at 0 instead of 1. Since the bonus test expects locked pets to give nothing, it needs to unlock pet 0 before checking the mushroom's score bonus.